The bent-pipe wrapper in the pipe routing API calls into its native helpers through names like cvn, cck, cvo and cvt. These names say nothing about what the call does. Reading or reviewing the Radius, L1, L2, part-size description, ND, max-angle check, parameter copy and cache-clear members means cross-referencing every call by hand, and a mixed-up getter and setter would go unnoticed. I want each helper call to carry a name that states its purpose, with no change to the public API or to runtime behaviour, so the wrapper can be maintained safely alongside the other routing wrappers.

Today every member of the bent-pipe wrapper forwards to a static on Module1 with an opaque three-letter name. CopyParamsFrom calls ccp with the unmanaged parametric part. The Radius getter calls cvn and its setter calls cck. L1 uses cvo and ccl, L2 uses cvp and ccm, and the check-max-angle flag uses cvs and ccq. The long size description wraps cvq in a new string, ND returns cvr, and the static ClearSizeParamCache calls cvt. Nothing in those names ties a getter to its setter or a call to its property, and that is the real problem: a swapped call would still compile.

I'll rename each helper to describe itself, prefixed with the wrapper it serves: BentPipeRadius and BentPipeSetRadius, BentPipeL1 and BentPipeSetL1, and so on up to BentPipeClearSizeParamCache. The prefix matters because Module1 is one flat class that every routing wrapper shares. A bare Radius or OuterDiameter would collide with the elbow-spec and pipe-spec helpers being renamed in the same pass, such as ElbowSpecRadius and PipeSpecOuterDiameter. Adding comments beside the short names would leave the call sites just as unclear, so renaming the helpers themselves is the better route. I'll follow the Get-less getter and Set-prefixed setter style that the sibling wrappers use.

Only the helper names change. The public surface stays exactly as it is: property names, the MarshalAs U1 attributes on the bool getter and setter, the unmanaged cast in CopyParamsFrom, and the string construction. The declarations inside Module1 have to be renamed too, and every other caller of the old names needs a look, or the build breaks. Before renaming each pair I have to confirm which native function is behind it, so that a getter and setter don't swap meaning.

A test should check that behaviour is unchanged. Setting Radius, L1, L2 and the max-angle flag on a bent pipe should read back the same values. CopyParamsFrom should still return the same result for a given parametric part. ClearSizeParamCache should still run without error. A clean build confirms no caller still uses an old name.